Today, the text dump of the screen during a lane level leaves out the field of play. It does not list the pins left standing, where they sit or their colours, and it does not say which balls are queued. A test that wants to check the result of a throw therefore has nothing to read. The "show" output should list the standing pins with their flavour, position and state, and the current, next and return balls with their colours.

Right now Host.Screen gives the level, pause, windows, GUI texts and drawn GUI, then the song. On a lane, none of the objects a throw can hit ever appears. So a test of a throw can only check the bank or the progress bar, not which pins remain. I am widening Screen so that on a lane, with Ln_Rules present, it lists the hittable things front first, and then the balls. Each thing is read from its component, its parent's component or its tag: a Pin_Properties pin gives its flavor and its shield, jump, frozen and falling flags. Only enabled colliders count, and only inside a z window. That keeps parked or hidden objects out of the list.

The test here pins down the format. It plays lane 6, waits after a throw, and asserts that every remaining Pin_Properties shows up as "Bowling Pin", then its flavour, then any state words, then x and z to two decimals, each on its own line. It also asserts that the balls line pulls the colour for each tag from ballThrow.flavor. It first checks that there are pins at all, so the loop cannot pass when nothing is listed. Adding GUI pictures also changes the menu output. The shop test has to stop rejecting every "Splatter" and instead expect the locked picture.